The database transactions (delete, init, insert, query, update) use bare numbers for two things: the cache policy they set on themselves and the result code they return on success. A reader has to know that 0 means "never cache" in one place and "succeeded" in the other, and the session queue that checks these values uses the same bare numbers. This makes the code easy to misread and easy to break when codes or cache flags change. I want these values expressed by name, consistently across the database transactions and the session queue, with no change in behaviour.

Each database transaction class (DBDelete, DBInit, DBInsert, DBQuery, DBUpdate) sets `Cacheable = 0` in its constructor and ends its execute method with `new LogEvent(null, null, "... completed", 0)`. The session's queue runner reads those values back. It treats `log.Code == 0` as success, 1 as cancelled and 2 as an authentication problem that puts the queue on hold. It also assigns 3 for an HTTP request failure and 4 for other exceptions. For caching, it tests `t.Cacheable & 1` after success and `t.Cacheable & 4` after cancellation. The meaning lives only in comments, and the two zeros here mean unrelated things.

I want named constants on the transaction base class for both families: result codes (ok, cancelled, auth error, temporary error, error) and cache flags (never, finished, cancelled). The database transactions can then use RESULT_OK and CACHE_NEVER unqualified, and the session code can use `Transaction.`-qualified names. Putting the names on the base class instead of on each caller keeps a single definition that producers and consumers share. An enum would be tidier, but `Code` and `Cacheable` are probably plain ints, and `Cacheable` is used as a bit mask, so int constants keep the existing arithmetic and signatures intact. I should confirm that these DB classes really derive from that base class, since the unqualified names depend on it.

The main risk is a silent behaviour change if a constant gets the wrong value. CACHE_NEVER must be 0, so that `Cacheable & CACHE_FINISHED` is still zero and the queue still removes these transactions after success. RESULT_OK must be 0, RESULT_CANCELED 1, RESULT_AUTH_ERROR 2, RESULT_TEMP_ERROR 3, RESULT_ERROR 4, CACHE_FINISHED 1 and CACHE_CANCELED 4. The cached-query path that returns "Returned cached data" also needs RESULT_OK. Other places that construct LogEvent codes or test Cacheable probably exist elsewhere and still need a look.

A test should fix the numeric values of each constant. It should also run each DB transaction to completion and assert that the returned code equals RESULT_OK, that Cacheable equals CACHE_NEVER, and that the queue drops it after success rather than keeping it in the offline cache.